Nothing checks that clearing an obstacle by jumping over it counts toward the "jump over five obstacles" main task (5002). The important case is a jump whose peak is right over the obstacle. A regression there would stall players on that task without failing any test, so a test should pin it down.

The neighbouring tests drive a real run through scripted input. They start it with StartRun, feed swipes and elapsed time to Do, and then inspect the UI and the Player. None of them looks at task progress, so the jump-over-obstacle counting behind task 5002 is unguarded. I will write a test that sets the main task step to 1, so 5002 is probably the active task. It then starts a run, swipes right into the lane whose obstacle sits at 40, and swipes up after 0.45 seconds of running so that the peak of the jump lands over that obstacle. Finally it runs 1.5 seconds so the jump finishes.

The test should assert two things. First, the player is not in the die animation, which proves the jump really cleared the obstacle. Second, GetTaskProgressCurrentCount(5002) is exactly 1, so the obstacle is counted once and not once per frame. The peak-over-obstacle timing is the edge case I am pinning. The numbers 0.45 and 40 are probably tuned together, so if the run speed or the obstacle layout changes, this timing will need another look.